Every API class decides whether a response was rate limited by casting the status code to an int and comparing it with a bare 429. This is hard to read and gets written differently from class to class. I want one clear, named check for "too many requests" used the same way everywhere, with rate-limit behaviour unchanged.

Right now each request method casts `httpResponseMessageLocalVar.StatusCode` to int and compares it with 429. When that matches, it calls `BeginRateLimit()` on every entry in `tokenBaseLocalVars`, because the server does not say which credential hit the limit. The logic is fine, but the literal hides its meaning. Other API classes write the same check with different parenthesisation. Comparing the `HttpStatusCode` value directly against `HttpStatusCode.TooManyRequests` says what is meant and drops the cast. I prefer this to a shared integer constant, since the enum member already names the status.

Two things need checking. First, `TooManyRequests` is not on every framework's `HttpStatusCode`, so every target framework of the project needs a look. Second, this file uses the short name, so it probably depends on an existing `System.Net` import, which I should confirm. Some other classes fully qualify the enum instead. The same replacement has to go into every API class so none keeps the raw 429. A test should pin down three things: a 429 still puts every gathered token into rate limiting, other statuses do not, and the response is still returned to the caller.